Searching for a place that Azure Maps can't find makes the app crash. The lookup throws when the response has no results, and it should instead report that no location was found. Fuzzy searches also break when the query holds spaces, ampersands or other special characters. They can also build a wrong URL on machines whose culture writes decimals with a comma. Searches should work for any query on any locale.

The first lookup deserializes the response and takes the first entry of "results" with a null-conditional FirstOrDefault. It then dereferences result["position"] unconditionally, so an empty result set gives a null reference exception rather than a clean "not found." I'll return null when result is null, since the method already produces a nullable-looking SearchResult. Callers probably need a look to confirm they handle null rather than expecting an exception. Throwing a custom exception would push try/catch onto every caller, so I'm choosing null over that.

In the fuzzy search, the query is interpolated raw, so any &, #, or space corrupts the request. I'll wrap it in HttpUtility.UrlEncode. The lat/lon from ToDegrees are formatted with the current culture, which can emit commas as decimal separators, so I'll build the URL with FormattableString.Invariant. The surrounding string.Format call is redundant but harmless. Tests should cover an empty "results" array returning null, a query with & and spaces being encoded, and coordinates formatting with a dot under a comma-decimal culture.